On a fresh data folder that has never pulled eBay's site lists, the eBay listing options open with empty shipping service dropdowns in the domestic and international shipping grids. The user cannot pick a carrier service until the lists happen to be fetched some other way. Opening the options should fill those dropdowns from eBay's site details, so a new setup can list items straight away.

Today PopulateShipppingGrids only calls SetShipperColsDataSource and then builds the domestic and international KE_Ship lists. It assumes the site lists are already stored locally. On a new data folder they are not, so the service combo columns bind to nothing. I want the method to call _KE.GetBasicLists(false) first. From its argument I take it this reads only what is still missing, rather than forcing a refresh each time, though I should confirm that. After that, ebShpDom and ebShpInt need to rebind their combine columns through setCombineColsDataSource, because those columns probably captured the empty lists when the controls were built. Doing the fetch here, when the grids are populated, covers every way into the options dialog. A user with existing lists should see no extra eBay call, but I'll check what GetBasicLists(false) actually does.

The test builds eBayOptions for a card on the test data folder. It points KeBayConsts.TradingApiUrl at a canned GeteBayDetailsResponse with one USPS First Class service. It then asserts that this description appears in the DataSource of the first column of ebShpDom's ShpDom grid.